The money animation scripts, MoneyAniCash and MoneyAni, keep their five candidate spawn positions in a field called `path3`. The name hints at a third path, yet the array actually holds starting points that `path` and `path2` pick from at random. It sits beside real `path` and `path2` arrays, which makes the code easy to misread. Give the array a name that says what it holds, with no change in behaviour.

In MoneyAniCash, `Awake` fills a five-element Vector3 array with fixed positions, all at z of 10. The animation routine then takes a random index from `rndm1.Next(5)` and uses that entry as the first point of `path`. It shifts the index by two modulo 5 and uses that entry as the first point of `path2`. Both paths end at the same fixed target. The array is never a path itself; it is a pool of start positions. Calling it `path3` reads as a third sibling to `path` and `path2`, and that is the confusion I want gone. I'll call it `startPoints`. That matches its only role, and other renames such as "spawnPoints" would fit no better.

This is a pure rename. The field's size, the coordinates, the index logic and the end points all stay exactly as they are, and every read and write of the array in this class has to be updated. MoneyAni declares its own `path3` with the same structure, only with different coordinates and with the current object's position as the end point. I'm renaming it the same way so the two classes stay consistent. Since the field is private, nothing outside these classes should refer to it, but a quick search for `path3` is worth doing. No test is needed beyond confirming the project compiles and the coins still fly from the same spots.